When the report runner parses a report's saved filter JSON, the local variable holding the parsed token has an unclear name, `jon`. Readers of the filter-handling code cannot tell what it holds. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

In this block, when `objReportRunner.Report.Filter` is a non-null string, it is deserialized with `JsonConvert.DeserializeObject` and cast to a `JToken` named `jon`. If that token is not null and its `Type` is `JTokenType.Array`, it is cast to `JArray` and stored in `objQueryFilters`. Otherwise `objQueryFilters` keeps whatever value it already had. The name `jon` says nothing about what the token is. Since the token is the parsed report filter, I am renaming it to `filterToken`.

This is a pure rename. The null check, the array-type check and the cast all stay as they are. Edge cases such as a non-array JSON value or a null result behave exactly as before. The variable is local to this block, so its declaration and three uses here are the only places to update. No new behaviour is added, so existing tests of filter parsing with array and non-array input should still pass unchanged. No new test is needed.